When a configurator-specific error is raised inside these UDS service calls, it gets caught by the generic exception handler, logged, and swallowed. Callers never learn that the configurator step failed. Those errors should reach the caller, while negative responses and other failures keep being logged as they are now.

Two methods in this configurator class wrap a UDS service call in a try block. The first catch takes ZenvabexUdsClientNrcException and logs it as a negative response. The last catch takes Exception and logs it under TAG with LoggerType.Uds. Nothing sits in between, so a ZenvabexUdsConfiguratorException thrown inside the try lands in the catch-all. It is logged and then dropped, and execution carries on as if the step had worked. That is the bug: a failure specific to the configurator, which the caller probably has to handle, never reaches it.

The smallest fix is a catch for ZenvabexUdsConfiguratorException placed before the generic handler that does nothing but a bare rethrow, which keeps the stack trace. I'd rather do that than add a type check inside the catch-all or change what that handler does for other exceptions. The NRC handling and the generic logging both stay as they are. Catch order matters here: the new clause has to come after the NRC catch and before the Exception catch. If ZenvabexUdsConfiguratorException happened to derive from the NRC exception, the new clause would not compile after the earlier one, so its hierarchy still needs a look. Callers of these two methods also need checking, to confirm they are ready to handle the exception now that it propagates. A test should make the service throw a ZenvabexUdsConfiguratorException and assert that it reaches the caller. It should also check that an NRC exception and an unrelated exception are still only logged and not rethrown.